The DNS proxy startup and related agent code carry leftovers from older C# idioms: an explicit delegate cast when choosing the query handler, out variables that are declared but never read, and a redundant nullable cast. The compiler and analyzers flag these. I want them tidied with no behaviour change.

When the proxy starts a DnsServer for each address, it subscribes QueryReceived to either OnQueryReceivedIpv4 or OnQueryReceivedIpv6, depending on whether the protocol is InterfaceProtocolType.Ipv4. Today one branch is cast to AsyncEventHandler<QueryReceivedEventArgs>. That cast exists only because a conditional over two bare method groups used to have no type. With a target-typed conditional, the event's delegate type supplies the type, so the cast is noise. This matches the rest of the cleanup: discards in the IsIpAddress and Guid.TryParse checks, and dropping the (int?) cast in the UserId return.

I am not adding a local delegate variable or an if/else, because either one makes a one-line choice longer. What I need to confirm is that the project's language version supports target-typed conditionals and that the build is clean without the cast. Both handlers must keep the same signature. No runtime behaviour should change. The check that matters is that Ipv4 still gets OnQueryReceivedIpv4 and other protocols get OnQueryReceivedIpv6, with ExceptionThrown still wired up the same way.